Several methods in the beach stand game, and a couple in related classes, declare a local with a throwaway value and then overwrite it on the next line. Examples are the z-order helpers, the backward-move helper, the coin calculation and each refill handler. There is also a lookup in the counter update whose result looks unused. This noise makes the code harder to read and review. It also hides the real starting values, such as the base sorting orders. I want these spots tidied so each value is set where it is declared. Game behaviour must stay exactly the same.

Today the code keeps declaring a local with a placeholder and then assigning the real value straight after. In increaseZOrder, val starts at 0 and is then set to 18. In decreaseZOrder it starts at 0 and is then set to 14. moveCharacterBackward creates vec as Vector2.zero and then replaces it with the "idlePos" + idNo position. calculateCoins and the lime, icecream, fries, sunblock and slush refill branches all set total to 0 and then read it from PlayerPrefs. The placeholder is never read. It only makes the reader hunt for the value that matters, and in the z-order helpers the base of 18 or 14 is what decides the sortingOrder sequence.

I will fold each placeholder and its assignment into one initialised declaration. In increaseZOrder the parent still gets 19, and the children get the values that follow from ++val. In decreaseZOrder the sequence still starts at 15. In the refill branches the count is still set to 10 before total is read. In the fries and slush branches the declaration moves below the reset of friesTotal or slushTotal. That reset does not touch total, so the order does not matter. The arithmetic stays as it is, (10 - total) times 5 or times 3. So does the existing lime comment that the shown amount ends up 0.

I considered going further, for example collapsing the read-and-multiply into one expression, or caching the repeated GameObject.Find calls on "rzltStore". I am leaving those alone. They change more lines than the readability goal needs, and caching Find results raises lifetime questions I would want to check separately. Keeping each method's statement order intact also keeps review trivial.

The same pattern shows up elsewhere, so I will fix it there too. DragBeach.moveCharacterBackward builds pos as a zero Vector2 through var and then reassigns it. It becomes an explicitly typed Vector2 taken from the idlePos transform. In GameManager there is a GameObject.Find(name) whose result obj appears unused before setCounter runs. Dropping it removes one scene search. I still need to confirm nothing further down in that method reads obj. The comment there about setCounter rereading PlayerPrefs after the SetInt stays as it is.

Edge cases hardly change. When an "idlePos" object is missing, Find returns null and the transform access throws. It did that before and it still does. The conversion from transform.position to Vector2 is the same implicit conversion as before, so the z component is dropped as before. A local named total in several branches of one method could clash, but the new declarations sit in the same scopes as the old ones, so this adds no conflict.

A test, or a quick manual check in the scene, should pin down a few things. After increaseZOrder the character's renderer has sortingOrder 19 and its first two children follow in order. decreaseZOrder starts at 15. calculateCoins shows (10 - friesCount) times 5 in friesAmount and stores the same value in friesTotal. Each refill sets its count to 10 and shows 0 in its amount label. Character movement back to the idle position should look unchanged.